The PrivateNote API controller names its access preference as `Prefs.PrefName.PrivateNote` on Get, Post, Put and Delete. Across the web project, preference names are being referenced the same uniform way. This controller should match that without changing which preference guards each action, so the project keeps building as its usings and namespaces get tidied up.

Each overridden action in this controller (Get, Post, Put, Delete) carries `PrefAccess(Prefs.PrefName.PrivateNote)`. That works only because `Prefs` resolves, probably as a namespace reachable through the `SelveMex.Common.BLL` using. The same qualified form shows up in the PrivateNoteView controller and in the appointment web-form controllers. Other files are already having unused or stale usings pruned, so I want the code to rely on an explicit `using SelveMex.Common.BLL.Prefs;` and write `PrefName.PrivateNote` directly. That is what the sibling controllers are switching to. Some other files use an alias such as `Pref` or `PN` for `SelveMex.Common.BLL.Prefs.PrefName`. Here a plain using reads better, because the type name appears only in attributes.

The behaviour must stay identical. It is the same enum member on the same four actions, and each action still calls the matching base method. The main risk is ambiguity: another imported namespace here, such as `SelveMex.Common.BLL.Access`, might also expose a `PrefName`. That still needs a look. No behavioural test is needed beyond the project compiling and the four actions still requiring the PrivateNote preference.